In the scene menu builder, the variable holding the button's display text is named `n2`, so it reads like a duplicate of `n`, the scene name. It should be renamed so the display label and the loaded scene name are easy to tell apart. This is a readability fix with no behaviour change.

The loop in uiMenuScene reads each build scene's file name twice, once into `n` and once into `n2`. If `n2` contains an underscore, it is cut down to the part before the first underscore, and that shortened text becomes the button's GameObject name and its TMP_Text label. `n` stays whole and goes into the uiMenuItem's `value` with the action "LoadScene". The comment already describes one as the label and one as the value, but the names `n` and `n2` do not say which is which. I am renaming `n2` to `label`, which matches the comment. I am leaving `n` as it is, because it is the value actually used for loading and its role is clear enough.

This is a plain rename. The underscore split, the instantiation and the field assignments stay exactly as they are. I am doing the same cleanup in uiMenuView, where `s1` and `s2` become `action` and `value` in uiMenuSelected. A check should confirm that "Demo_Chat" still shows "Demo" and still loads "Demo_Chat".